Across the UI scripts, including SponsoredTurnButton, small helpers store a value in a one-use local and then return or switch on it: the system language, formatted time strings. That adds noise to otherwise tiny methods. Tidy these so the code reads more directly, without changing what players see.

In SponsoredTurnButton, the time formatter builds a "{0}:{1:D2}:{2:D2}" string into a local called answer and returns it on the next line. getLocalizedText and localizedRedeem each copy Application.systemLanguage into a local lang only to switch on it. None of these locals is read again, so I can return the format result directly and switch on Application.systemLanguage itself. The behaviour stays the same: French still gets its strings and every other language falls to default. The hours field keeps its unpadded {0}, unlike FreeTurnButton's {0:D2}. I'm not unifying the two here because that would change what players see.

The same pattern shows up in FreeTurnButton, ConfirmPopUp, SellPopUp, YesNoPopup, LocalizeNGUI, LocalizeText, LoginPopUp, XMLLoadTuto and MarketTimer, so I'm doing them together for consistency. A useful test is to check the formatter output for a known number of seconds, and that the French and non-French strings are unchanged.